The sales order service decides discount behaviour by comparing discount reasons against hand-typed strings such as "WEB", "Membership", "Web Order" and "Manual Override". The work order and transaction services do the same with their own copies, including the raw "MEM" code. A single typo or wording change in any one place would quietly stop membership discount details from being recorded, or would wrongly clear web discount reasons. I want every discount code and reason these services read or write to come from one shared definition. Stored values and pricing behaviour must stay exactly as they are.

In the sales order service, discount reason handling uses string literals throughout. When a detail is created or updated from incoming data, `DiscountReason` is kept only if it equals "WEB" and the charged price differs from `product.Price`. Otherwise it becomes empty. Later, in two places that apply `discountInfo` to a `salesOrderDetail`, a reason of "Membership" triggers the creation of discount details when `MembershipIncentiveID` or `MembershipID` is set. The method that computes `discountInfo` sets "Web Order" for web order types when the new price differs from the regular price. It treats an existing "Manual Override" reason, or any change in price, as a manual override and writes "Manual Override" back. Otherwise it translates the raw `DiscountType` through `FieldCalculations.ReplaceDiscountType` and checks the result against "Membership" again.

The weakness is that these strings form a contract between several services. The work order service compares the raw code "MEM" in one place and the translated "Membership" in others. The transaction service writes "WEB" when it builds details. Nothing ties these copies together. If someone edits one spelling, the `==` comparisons are exact and case-sensitive, so they just stop matching. No error is raised, and membership discount details silently go missing.

I'll route every use through `AxisConstantLibrary.DiscountConstants`, and I still need to check that it holds entries for each value. There are two vocabularies, and I want to keep them apart. `TypeWeb` and `TypeMembership` stand for raw codes such as "WEB" and "MEM". `TypeReplacementWeb`, `TypeReplacementMembership` and `TypeReplacementOverride` stand for the translated reasons "Web Order", "Membership" and "Manual Override". I'm choosing named constants over an enum or a central helper for now. An enum would force a conversion at every point where the value is persisted or compared. A helper such as "is membership reason" would hide whether a caller wants the raw code or the translated text, and that distinction is exactly what the work order service's comments warn about. Constants let me swap each literal one for one without changing behaviour.

One oddity needs care. The create and update paths compare `DiscountReason` against the raw "WEB", while the web-order branch of the discount computation writes the translated "Web Order". These look inconsistent, but changing either would alter what gets stored and what survives an update. So I'll map each literal to the constant with the identical value and leave the logic alone. Any unifying of the two belongs to separate work. The constant values must match the old literals character for character, including case and the space in "Manual Override" and "Web Order". I should probably also check whether `ReplaceDiscountType` still holds its own copies of these strings. If it does, it should use the same constants, because its output feeds the membership comparison directly.

Alongside this file, the work order service needs the same treatment: its raw "MEM" check, its three "Membership" checks and its "Manual Override" assignment. The transaction service's "WEB" assignment needs it too. I'd also search the rest of the solution for leftover literals, such as in reporting or UI code that filters on the reason text, since those would drift if the constants ever changed.

A test should pin the constant values to the exact existing strings, so that a later edit fails loudly. It should also assert that `ReplaceDiscountType` maps the membership code to the membership replacement. Then, through the sales order path, I'd check that a web detail whose price differs keeps its reason, and that one at regular price gets an empty reason. A changed price should yield the override reason, and a membership discount with an incentive ID should still produce a discount detail.